Every game-service test class carries its own near-identical routine for getting into a game: fresh device, boot, the same login and profile server rules, the guest login, picking the level on the lobby map, playing the mission-enter animation, waiting for the game scene, then clearing received packets. Only the level, scene name, opening reply, starting money and service list differ. The copies drift apart and hide what each test actually cares about. I want one shared way to enter a game at a given level, with each test stating only its differences, while keeping today's behaviour.

Right now EnterGame in this class calls Setup.FreshDevice and Setup.Boot, then installs rules for 00 00, 01 00, the 0a 00 profile reply with a 0d 02 service list, and the 0b 01 / 0b 02 replies keyed by the level in hex (00 10 for level 16) and decimal (u2:16). A "game open" rule answers with "09; 0b " plus Board. Then it clicks Login/BtnGuest, waits up to 5 seconds for MapMgr._LobbyMapWork, clicks the level button found through a local Level16 helper, runs the loop 1 second, plays Mission_Enter, waits for the GameService010 scene with DialogMgr in GAME, runs 0.5 seconds and clears GameServer.Server.received. The classes for 003, 009, 017 and 032 repeat this almost line for line.

Comparing the copies, the variable parts are: the level number (used both as a hex byte in the 0b rules and as u2 in the profile and replies), the scene name, the opening reply, the profile money (50000 here and in 017 and 032, 5000 in 003 and 009), and the services list, whose count byte in "0d 02 NN" matches the number of ids. So I will move this into one GameTests.EnterLevel(level, scene, open, money: ..., services: ...), with money defaulting to 50000 and the count worked out from the services string rather than passed in, so it cannot disagree with the ids. A fixed template with string substitution per class would still keep the copies; a parameterised helper is simpler.

Edge cases: the level must be formatted as a two-digit hex byte for the 0b rules; 17's opening reply ("09; 0b 01 01 …") and 003's ("09 " + Board, without 0b) must be passed through verbatim. GameService032 waits 8 seconds for its scene where the others wait 5, so the helper's timeout needs a look so 032 does not start timing out. The level-button lookup by iGameLevel is also duplicated, both for entry and for the "/State/Selected" check after leaving, so I will share it as MapTests.Level(n) and drop Level16 here.

The existing tests are the check: after the change each class should still reach its game scene with an empty received list, and the leaving tests should still see the lobby money ("49,000" here) and the level's Selected state active.